When a command is sent to the device and there is no reply, or the reply is too short, the form crashes while checking the acknowledgement from `envia_Comanda`. Both places that send a value and check for the ACK should stay up in this case and simply treat it as not acknowledged, so users don't lose the application over a communication failure.

At both send sites, the code calls `c.envia_Comanda(comando)` and copies the first three bytes of the returned `datos` into `vector_control` without checking anything. It then compares those bytes against `Clase_Comunicacions.ID_HI`, `ID_LO` and 0x06 to decide whether the device acknowledged and whether `textBox_Valor` turns red. If the reply is null, which is probably what `envia_Comanda` gives on a timeout or port error (I still need to confirm that), the code throws a null reference. If the reply is shorter than three bytes, it throws an index-out-of-range.

I'll guard the copy so it only happens when `datos` is non-null and has at least three bytes. Otherwise `vector_control` keeps its zero defaults. That fails the ACK comparison whatever `ID_HI` and `ID_LO` are, because the third byte stays zero and never equals 0x06. This keeps the existing control flow and needs no early return, so whatever the else branch already does for a non-ACK also covers a missing reply. I'm fixing both sites identically. A test should feed null, a two-byte array and a valid ACK, and check that nothing throws and that only the valid ACK takes the acknowledged path.